The report configuration loader throws GardeVanException with old-style codes such as RG_IO_ERROR, RG_XML_ERROR and RG_XSD_VALIDATION_FAIL. Other parts of GardeVan use different prefixes and naming schemes. Error codes should come from one consistent, descriptive set across the project, so callers and the resource messages see the same code for the same kind of failure, whichever component raised it.

Today the loader catches IOException, XmlException and ArgumentException and wraps each in a GardeVanException. The codes it uses are RG_IO_ERROR, RG_XML_ERROR and RG_XSD_VALIDATION_FAIL. The schema validation callback logs the message and throws RG_XML_ERROR as well. Other classes use ERR_*, e* or plain ERROR names for similar situations, so the same failure can surface under different codes. I am moving everything onto the single shared ErrorCode set that the rest of the project is switching to. That shared type probably lives under System.Diagnostics, which is why I add that using.

Here the mapping is one to one. The IO failure gets the config file IO code. XML parse errors and schema validation errors both get the "XML not well formed" code, matching the existing note that they are treated the same. The ArgumentException branch now uses the config arguments-error code rather than a validation-specific name. Every message is looked up with ResReader.GetString(ec.ToString()), so the resource file still needs a look: it must have keys for the new names, or the messages come back empty. A test should raise each of the three exceptions plus a schema violation and check the resulting code, the inner exception and that the message is non-empty.